When a record's XML inner text is built with an empty path, the text fields Naam, Beschrijving, Veld, VeldParameter1, VeldParameter2 and Formaat are pasted between their tags exactly as stored. A value containing characters such as <, >, &, quotes or apostrophes therefore yields malformed XML, or XML that reads back as something else. The fields should keep their fixed order and element names, but their contents must come out XML-escaped so that any stored text round-trips correctly. The documentation comment on this method should say so too.

Right now XMLInnerText, when Path is empty, builds the output with a StringBuilder. For each of the six string fields, if the field is not null it appends the opening tag, the raw field value and the closing tag. Otherwise it takes an else branch whose body I'm not changing here. The summary comment even says the values are not escaped. That is the cause: a Beschrijving such as "A & B" or "<x>" goes straight into the markup and breaks whoever parses it.

The narrowest fix is to escape each value at the point where it is concatenated. System.Security.SecurityElement.Escape is built into the framework. It replaces <, >, &, " and ' with their entities, and it needs no XmlWriter or any rework of how the string is assembled. I could rewrite the method around XmlWriter or XElement, but that would change more than this needs and could shift formatting that callers rely on, so I'm keeping the hand-built concatenation and only wrapping the values. Escape returns null for a null input, but the existing null checks already route nulls to the else branch, so that case can't reach it. The fixed field order and tag names stay as they are, and I'll update the summary comment to say the text fields are XML-escaped. Whatever parses this text later, probably an XMLValue counterpart in the same region, should decode entities as normal XML does. That still needs a look so values aren't double-escaped or left encoded on the way back.

A test should set every field to a value containing each of the five special characters and check that the result, wrapped in a root element, parses. It should also check that each element's text equals the original value, and that plain values come out unchanged.